The shared audiometry enums are getting clearer member names across the suite: the bilateral ear side, the MCL and UCL threshold types, the test identifiers, and a few others. The speech results print view model still uses the old ear-side and threshold-type names, so it will not build once the rename lands. It needs to follow the new names with no change in output. A bilateral word-recognition line with two levels must still print separate left and right levels. The MCL and UCL entries must still be found and formatted the same way, aided and unaided.

In this print view model, the word-recognition part of a result line builds `Wr` and `WrAided` from `m_wrCalculator`. When the curve's ear side is the bilateral value and `Level2` is not null, it writes the score followed by a left level and a right level, each with its audio mode. Otherwise it writes a single level. Further down, the code looks up the MCL and UCL data sets in `wordDataSet` by ear side, threshold type, audio mode and masking. For an unmasked bilateral UCL it prints `Level` as the left value and `MaskingLevel` as the right one. All of this depends on `Earside.Bilateral`, `ThresholdType.Mcl` and `ThresholdType.Ucl`.

Those member names are going away in the rename. Other code that is changing alongside this already uses `Earside.Both`, `Earside.Left`/`Right`, `ThresholdType.UCL`, `TestId.WordRecognition`, `TestId.ToneAudiometry`, `TransducerType.AC`/`BC` and `AudStatus.Ok`. This file has to match or it won't compile. The owning speech-results view model, in the same namespace, builds its bilateral lines with `Earside.Both` and looks them up by that value. So the `Earside` a line receives for the bilateral case is `Both`, and my comparisons have to test for that same value, or the bilateral branches would never fire.

I'm only swapping identifiers. Every comparison keeps its meaning: the `Level2 != null` guard, the `IsMasked == false` check on UCL, the `MatchAudioMode` filter and the masked flag all stay as they are. So do the format strings, including the thin-space UCL template and the `ShortSpace`/`NbSpace` spacing that differs between the aided and unaided strings. I won't touch those spacing differences. They affect printed output, and the goal is identical reports. I also considered keeping the old names as obsolete aliases in the enum, which would leave this file alone. But the other callers are being moved to the new names outright. Duplicate enum values would also make switch statements and `ToString`-based resource lookups like `ResourceEnumString` ambiguous. So updating the references directly is cleaner.

Edge cases to keep in mind: a bilateral curve whose `Level2` is null must still fall through to the single-level string. A masked bilateral UCL must still skip the left/right form. The `Ucl`/`Mcl` spellings being renamed here only appear as `ThresholdType` member references, so renaming to `MCL`/`UCL` shouldn't affect `EnsureData().Ucl` or similar properties, which keep their names. I still need to search the rest of the print project for remaining `Bilateral`, `Mcl` and `Ucl` enum references. That includes XAML converters or resource keys that might be keyed on the enum's string form, since a rename there would quietly break localized labels.

A test should pin the unchanged output. Build a bilateral line with `Level` and `Level2` set for both the unaided and aided curves, and check the left/right text. Build one with `Level2` null and check the single-level text. Then cover an unmasked bilateral UCL producing the left/right string from `Level` and `MaskingLevel`, a masked one not taking that path, and an MCL entry being picked up for the matching ear side and audio mode.